When a package cannot be placed on a shipping order in full, its onhand availability is given back. However, a package row merged into an assign that already exists on the order keeps the extra quantity. The order then ends up over-assigned. A failed package should leave every existing assign exactly as it was.

Today each package row that gets placed reduces `onhand.AvailableQty` and records a closure in `restores` that adds the quantity back. When `right` stays false, for example after an early break or a row that fits no line, all of those closures run. `HandlePkgOnhandAssign` returns the assign that the row ended up in. When that assign is not in `soAssignList`, it is probably an assign already on the order whose `AssignQty` was raised. Nothing currently undoes that increase, so a partial package leaves the merge behind.

My plan is to record, next to the availability restore, a second restore that subtracts `assignPackageData.AssignQty` from `soAssign`. I only do this when the returned assign is not in `soAssignList`. Rows that produce an assign in that list need no undo here, since `soAssign` was not merged into an existing one. I still need to confirm that the merge adds exactly `assignPackageData.AssignQty`. I also need to confirm that this object is not changed later in the loop, because the closure reads it only when it runs.

A test should build an existing assign and a package whose first row merges into it and whose second row cannot be placed. It should then assert that both the assign's `AssignQty` and the onhand `AvailableQty` return to their starting values.